The connection helper and the redirect event arguments use unclear identifiers: a double-underscore parameter `__url`, and a field called `let` that backs `AllowRedirect`. These names make the code harder to read and maintain. They should get plain, descriptive names, and nothing the callers see should change.

`initSock` takes a `Uri` named `__url`. It resolves `__url.Host` through `Dns.GetHostEntry`, then builds an `IPEndPoint` on `__url.Port` for each address in the list. It keeps trying addresses, closing any socket that throws `SocketException`, until one connects. The leading double underscore has no clear purpose and reads like a reserved or generated name. I'm renaming the parameter to `url` and updating both uses inside the method. The resolve-and-connect logic stays exactly as it is. C# callers pass this argument by position, so the rename is invisible to them. Any call that uses a named argument would still need a look.

The same cleanup belongs in `Download.RedirectEventArgs`. Its private field `__url` becomes `url`. The field `let` becomes `allow`, which matches the `AllowRedirect` property it backs. Each field is private, so the only change needed is within the class: the constructor assignments and the property getters and setters. The public `URL` and `AllowRedirect` properties keep their names. No behaviour changes, so existing tests should simply still pass, and one that connects to a known host is enough to confirm it.